Filling the normalized Arabic helper columns calls AcceptChanges on the whole source table. This silently commits any pending added, edited or deleted rows, so the next save no longer sees them. The helper values should be filled without disturbing pending edits.

Right now the loop writes NormalizeArabic results into normName and, if it exists, normDisplay for every row. It then calls sourceTable.AcceptChanges() so the helper columns don't leave rows Modified. The cost is that every pending change on the table is committed too. Added rows become Unchanged, edited rows lose their original values, and deleted rows are removed outright. The save later has nothing to persist. Deleted rows also carry a hazard in the loop itself: reading current values of a Deleted row throws, so they have to be skipped.

I'll record per row whether it was Unchanged before the helper values go in, and call row.AcceptChanges() only for those rows. Added and Modified rows keep their state, and the helper columns ride along harmlessly. Deleted rows are skipped. A test should load a table with unchanged, added, modified and deleted rows and run the fill. Unchanged rows must stay Unchanged, the others must keep their states, and GetChanges must still report them.